The music service crashes when a song can't be matched to a file in the in-memory library. This happens after a OneDrive item has been removed or resynced, or when a download is queued for an archive that is no longer in the list. Also, new songs found during synchronisation are written to the database in a fire-and-forget way, so errors are lost and the sync may report completion too early. Lookups that find nothing should fail gracefully. New songs should be fully saved before the sync finishes.

Right now `searchArchivo` filters `listaCanciones` and then indexes the first element directly. For a local song, an empty match throws out of range. For a remote song it does the same before it ever checks `IsDescargado`. `GetArchivo` then uses the result as an index. The download loop takes `IndexOf` of the queued `Archivo`, which can be -1, and passes it to `descargarCancion`. I want -1 to be the one "not found" signal. The local branch can hand `FirstOrDefault()` to `IndexOf`, which probably returns -1 for null because the list should hold no null entries. The remote branch returns -1 when there are no matches. `GetArchivo` returns null for a negative index. The download loop skips the call, which leaves `s` null and sends it down the existing failure path. I'm choosing sentinels over exceptions because callers already compare `IndexOf` results, and it keeps the photo service consistent with the same fix. Callers of `GetArchivo` still need a look to make sure they handle null. The later `i2[0]` access in the downloaded branch is also worth checking.

For the sync, `addNuevasCanciones` is `async void`. It becomes a Task so that it can be awaited before `Sincronizar` is cleared. Otherwise exceptions vanish and the flag resets while inserts are still running. Tests should pin down that missing local and remote items give -1 and null, and that a stale download entry does not throw.